The custom report wizard still uses the old names for the connection/domain selection dialog, its options tree, the wizard edit-mode value, the main window and the custom report type. Related forms are moving to the current names, so this wizard probably no longer builds against them. It should behave as it does today with the current names: hide the Azure AD, e-mail and profile manager options in the domain dialog, and swap the remove button image in edit mode. It should also record the enumeration error count under the custom report's own type, not the schema-attributes type.

The wizard has five dependencies on outside names. OnEditModeLoaded checks WizardMode against Common.WizardEditModeEnum.EditMode before calling UpdateRemoveButtonImage. ShowDomainSelectionDialog creates a DomainSelectionForm, passes it a DomainSelectionInfo, and removes the "AzureADReport", "EMailSettings" and "ProfileManager" nodes from its OptionsTreeView before ShowDialog. The enumeration error path calls UpdateReportInfoObject with Common.ReportTypeEnum.ADSchemaAttributesEnumeration. The connection lookup reads mdiEVRENO.ConnectionMGRFromXMLtoDataTable. Other parts of the project are moving to frmConnectionManager with a DomainSelectionObject of type DomainSelectionInfo, to WizardEditModeEnum.ModeEdit, and to ReportTypeEnum.ReportTypeObjectBasedCustomReport for custom reports. The main window class is MainForm. This file needs to use the same names.

Most of this is mechanical renaming. In ShowDomainSelectionDialog I create a frmConnectionManager instead and remove the same three keyed nodes from TvwADReportConfiguration. I keep DomainSelectionInfo, because the permissions wizard also assigns one to DomainSelectionObject on frmConnectionManager. The node keys are unchanged, so I'm assuming the new tree uses the same keys. That still needs a check. If a key is missing, Nodes(key) probably returns Nothing, and I'm not certain how Remove handles that. The edit-mode check becomes ModeEdit, which matches the permissions wizard. For the connection table I call MainForm.ConnectionMGRFromXMLtoDataTable. I keep the existing Nothing check and its early return.

The report type passed to UpdateReportInfoObject is the one change that affects behavior. The error count for this wizard's report was filed under the schema-attributes enumeration type. The custom reports form now uses ReportTypeObjectBasedCustomReport for state lookups, custom views, filters and scheduled reports. Passing that same type keeps the error count with the same report as everything else keyed by strReportID. I could just rename whatever ADSchemaAttributesEnumeration has become, but that would keep filing this report's data under a type that doesn't match its identity elsewhere. Any code that reads the error count back with the old type will need a look.

Other code to check: MainForm must expose ConnectionMGRFromXMLtoDataTable in a form this call can reach. Any other place in the wizard that uses DomainSelectionForm, OptionsTreeView or the old enum values needs the same treatment. The checks I want are these. The domain dialog opens without the three removed options. The remove button image changes only in edit mode. After an enumeration error, the report info object stores the error count under the object-based custom report type for that report ID.